The optional parameter of `_DrawEntity` that carries a parent dimension's or table's layer is named `laye`. That looks like a typo and does not say what it holds. Readers of the entity-drawing code have to work out its meaning from context. The parameter needs a clear name, and drawing behaviour must stay exactly the same.

`_DrawEntity(EntityObject entity, Layer laye = null)` takes an optional layer. It is passed only when the entity belongs to a dimension or table and is ByLayer. Inside the method, when that layer is non-null and the entity sits on layer "0", the colour comes from the layer's `Color.ToColor()`. If that colour's index equals `AciColor.Default.Index`, `ForeColor` is used instead. The name `laye` hides this role, and the doc summary has to explain it. I'll rename it to `parentLayer`, which matches what the summary already says. I'll update the summary sentence and the three uses in the layer-"0" branch.

The rename keeps the type and the null default, so positional call sites are unaffected. Any caller that passes it by name, as `laye:`, would break at compile time, so I still need to search the project for named-argument uses. The logic does not change, so no new test is needed. A rendering check for dimension contents on layer "0" should give the same colours as before.